When an entity is turned back into its data contract, the InternalUID gets lost. Only Id and the other fields come across. The contract-to-entity direction does carry InternalUID, so a round trip drops it. Entity-to-contract conversions should keep InternalUID so callers can match contracts back to the entities they came from.

In TransformToMessageAttachsAttributeGroup, the code builds a new MessageAttachsDataContract and copies only the Id from the entity, cast as EntityAttributeGroupBase, before mapping the attachments. The doc comment says outright that InternalUID is not copied in this direction. Whatever identity the caller put in InternalUID is gone once the contract comes back. The same gap appears in the other entity-to-contract mappers: the outbox dispatcher group, the platform external item selecter group, the global view object version, the simple view and the sentence garbage deploy group.

The fix is a direct assignment of InternalUID next to Id, using the same cast the Id line already uses, plus rewriting the doc comment so it stops describing the old behaviour. It sits inside the existing null check on ent, so a null entity still returns a null contract. A test should convert an entity with a known InternalUID and Id and check that both come back on the contract. It should also check that a null input still gives null. The mappers not touched here probably still need a look for the same gap.